The park controller class is hard to read and maintain. Its locals have meaningless names like `value`, `num`, `flag`, `card2`, `list` and `dictionary`. It uses a bare view id integer and a bare player level for enabling day/night cycles. It also carries redundant casts, such as on `Instantiate` and the double casts through `object` on event enums. I want it cleaned up, along with similar spots in neighbouring park classes, so the intent is obvious to whoever touches it next. Gameplay behaviour must stay exactly the same.

This class is central to everything park-related: it tracks entities per card type, computes mechanic booth coverage, reacts to nature, localization, seasonal, game-state and tutorial events, and toggles the HUD when leaving or returning to the park. Right now it is hard to read. In `AddEntity` the list of entities for a card type is called `value`, and a boolean called `flag` records whether the card was new before insertion. Later a second variable `card2` re-fetches the same card. Counters in `GetRidesCountWithAverageDecoration` and the coverage method are just `num`, and the copy routine builds `dictionary` from `list`. None of these names say what they hold.

The plan is a pure rename-and-tidy pass with no behaviour change. I'll use `entitiesOfType`, `wasNewCard`, `decoratedRidesCount`, `coveredRidesCount`, `entitiesByTypeCopy`/`entitiesCopy`, `renderers`, `nightLightsToggle` and `tutorialData`. In the getters that shadow the `parkEntitiesByType` field with a local of the same name, I'll call the local `rides`, `bathrooms` or `mechanicalBooths`. That shadowing is a real readability trap, because a reader can easily think the field itself is being mutated. `GetAllDecorations` can simply return the call directly. Reusing the name `card` in the second block of `AddEntity` is fine: the first `card` lives inside a sibling `if` block, not an enclosing one, so C# allows it.

Two literals deserve names. The view id `1092875299` passed to `GetStayAliveView<MainHUDView>` is opaque. The view enum already exists and is used for `GameDialogView` elsewhere, so I'll pass its main HUD member cast to int. I need to confirm that the member's underlying value really equals that integer, or the HUD lookup would silently change. The `PlayerLevel >= 4` threshold for day/night cycles belongs in the shared park constants rather than inline, and the comparison must stay `>=` with the same value.

Some casts are noise. The generic `Instantiate` already returns the animator's type, so the `as Animator` is redundant. The `(NatureEvents)(object)gameEvent` pattern, and its siblings for localization, seasonal, game-state and tutorial events, can become a direct cast. This only holds if `gameEvent`'s static type permits an explicit conversion to the enum, which I should check against the observer interface. The `object obj = data` hop before `as string` is pointless. In `PrepareToGoAwayFromPark` and `GoToPark`, inlining the HUD view call keeps the same null behaviour as before. I considered going further, for example replacing the enumerator in `CopyParkEntities` with a foreach or restructuring the lock, but that risks subtle changes. This pass stays cosmetic.

Neighbouring files get the same treatment. `ParkEntrance` gets a meaningful renderer name and loses a redundant float cast. `ParkManager` gets clearer dialog and Android-bridge names. The marker managers drop their `(GameObject)` casts on `Instantiate`. `ParkEntity` gets clearer names and uses the tile-size constant instead of `10`. `ParkEntityComponent` gets clearer tile names. None of these should change results.

Since nothing should behave differently, tests should pin down current behaviour. `AddEntity` must insert new entities at index 0 and existing ones at the end. The red badge must be decremented only when a card flips from new to not-new. Duplicates of the same entity must be ignored. `GetAllMechanicalBooths` and `GetAllBathrooms` must filter correctly, and coverage must equal covered rides divided by total. Each event type must still dispatch to the same handler, and the tutorial `"Sequence1"` string must still show the marketing plane.